Two public helpers on BoundingSphereHelper have names that mislead. One is called a 3D line-segment intersection, and "Segement" is misspelled, but it only uses X and Y. The other is called a triangle intersection, but it returns the point on the second line nearest the first. Callers misread them, so both need names that say what they compute.

The first method computes numeratorA and a denominator from X and Y only, and its summary says the result's Z stays 0. So it is a plan-view segment test, not a 3D one. The caller that projects base corners onto a segment's level flattens Z first, which shows callers already treat it as 2D. The second method's summary says it returns the point on the second line nearest the first. The parameters are not clamped to 0..1, and it returns null for zero-length input or parallel lines. Nothing about triangles appears. I'll rename them to SegmentIntersection2D and ClosestPointBetweenLines, which also fixes the typo.

I'm renaming rather than changing behaviour, so the bodies, the null returns and the unclamped parameters stay exactly as they are. I won't keep the old names as obsolete forwarders: that would keep the misleading names alive. Instead I'll update the three call sites that use them, in the curve-building loop and the base-corner projection code. Other references across the project probably exist and still need a search. Any existing tests should pass unchanged under the new names. A test should pin the documented example, (0,0)-(2,2) against (0,2)-(2,0) giving (1,1), and null for parallel inputs to ClosestPointBetweenLines.